The editor's UI tests are fragile. Typing into the editor goes through SendKeys, which only reaches whichever window has keyboard focus at that moment, so a test can miss its target or type into something else. Closing the main form after the text has been edited can raise the save prompt and leave the test hanging. A test that opens a modal dialog has no way to answer it. The shared test module should let tests type into the editor, answer a modal dialog by its button text as a user would, and close the main form without a prompt.

The shared Ui module already has Run, which rethrows any failure captured on the UI thread, and Start, which restores the shipped settings files and shows FrmMainForm. The tests build on these. The typing test focuses FastColoredTextBox1 and calls SendKeys.SendWait with "hello{ENTER}world". Every test ends with f.Close() in a Finally block. SendKeys depends on focus and an interactive desktop. A plain Close on a modified document probably stops at the save question.

For typing, I send keyboard messages straight to the window handle of the editor's first inner TextBoxBase, so focus no longer matters. Each character becomes a key-down (&H100) carrying the upper-cased character as the key code, then a character message (&H102) with the real character, then a key-up (&H101). After that I call Application.DoEvents. I reach SendMessage by reflection on the internal System.Windows.Forms.XplatUI type, taking the static overload with four parameters and building the message-enum values from its second parameter type. This depends on that internal type existing in the loaded WinForms assembly. If it does not, GetType returns Nothing and the helper fails at once rather than typing nothing quietly. First also throws if the editor has no TextBoxBase child.

Closing is simple: set FastColoredTextBox1.IsChanged to False, then call Close. Answering a dialog is harder, because ShowDialog blocks the test. A Windows.Forms.Timer at 50 ms still ticks inside the modal loop. On each tick it walks Application.OpenForms and searches the controls recursively for a Button whose text, with "&" removed, matches the given text. It acts only on a modal form, then stops itself and calls PerformClick, so the button's own handlers run. Exit For keeps the loop from going on after the click changes the form collection. Two limits remain. The timer keeps polling if no such dialog ever appears. Native message boxes are probably not in OpenForms, so they probably cannot be answered this way.

The typing test should seed the editor with "first line" and a line feed, call GoEnd, and type "hello world". It should then pin down the text, "Lines: 2" in the status bar, and "Ln 2 Col 12". Every Finally block should close the form through the new close helper.